In demo mode, commands and codes sent to the controller are silently dropped whenever no controller is connected. That makes it impossible to exercise or demonstrate the command flow without hardware. Demo mode should let commands go through even when the controller is absent. Separately, the cut direction is now expressed through a shared forward/backward direction, and the segment and tool-in-job commands need to follow it.

Right now SendCommand and SendCode both return immediately when IsControllerConnect() is false, before the testing branch and the rest of the send logic run. With the Demo flag set there is normally no controller attached, so every command is discarded. I want the early return to fire only when the controller is disconnected and Demo is off. The guard stays as it is otherwise, so real disconnected use still does nothing. I still need to look at what the code after the guard does when there is no connection, such as writing to a port, so that demo sends do not throw. A test should cover two cases: in Demo with no controller, the command reaches the testing or send path; without Demo and no controller, nothing is sent.

SETCURRENTSEGMENT and SetToolInJob compare DynAuto.cutdirection against DynAuto.CutDirection.LeftToRight. Since cutdirection now uses the shared Direction type, these checks become Direction.Forward. The mapping assumes LeftToRight corresponds to Forward. SetToolInJob's ForceCmd override is unchanged. Any other places that still use the old enum need the same update.